Several test classes each carry their own private helper that starts the app, enters the server address, logs in and waits for My Schedule. They go by different names (SignedIn in some, LoggedIn in another) but do the same thing. This copy-paste means a change to the sign-in flow has to be made in several places, and the copies can drift apart. The request is for one shared way to get a fresh, logged-in app run that every test class uses, so that all the scenario tests start from the same state.

In this test class the message center tests each begin with `using var run = SignedIn();`. SignedIn is a private static helper at the bottom of the class. It calls AppRun.Start(), then run.EnterServerAddress(), then run.LogIn(), and then run.Screen<MyScheduleViewModel>() to wait until the schedule screen is showing, and it returns the run. The class with the available-shifts and worked-shifts tests has its own SignedIn, and the class with the relaunch, push, side-menu and language tests has one called LoggedIn. All three bodies are identical.

Three copies in three classes is the problem. If the login sequence gains a step, or the landing screen changes, every copy needs the same edit, and a missed one makes only some classes fail or start from a slightly different state. The two names also suggest two different setups when there is only one.

The natural place for a single version is AppRun, because it already owns Start() and exposes EnterServerAddress, LogIn and Screen. I'm adding a public static AppRun.LoggedIn() next to Start(), with the same body. I'm using LoggedIn rather than SignedIn because one class already uses that name. I considered a shared base class or xunit fixture for the test classes. A fixture doesn't fit here, because each test needs its own fresh run: the run is disposed by `using`, has its own temp data folder, and tests change server state. A base class would force an inheritance shape on classes that only need one call. A static factory on AppRun stays explicit at each call site and keeps the per-test lifetime.

A small wrinkle is that AppRun may not import the MySchedule view-model namespace. I'll write the type fully qualified as NordaTia.ViewModels.MySchedule.MyScheduleViewModel so the helper needs no new using. The wait for that screen has to stay in the helper. Without it, helpers such as OpenMessageCenter would start tapping the menu before the login navigation has settled. Each call site here becomes `using var run = AppRun.LoggedIn();` and the private SignedIn is deleted. The other two classes get the same swap and lose their private copies. A MyScheduleViewModel using in those files may become unused, which is harmless, but worth tidying if the compiler warns. I'm also putting a small Shown(element) enumerator on AppRun at the same time, which walks visible elements through logical children. That is for other tests, not this message center class.

Disposal behaviour doesn't change: the run is created the same way and every caller still owns it through `using`. The parameterised tests, such as EitherASubjectOrATextIsEnoughToSend and AMessageTheServerRefusesShowsTheReasonAndClosesWithoutTheToast, still get a fresh run for every InlineData case. The relaunch test in the other class also logs in through the shared helper, then restarts, so the helper must not leave anything behind that depends on the calling class.

No new test is needed. This is a refactor of test setup, and the existing scenarios are the check. Every message center test, the shift tests and the app-shell tests should pass unchanged. The inbox/sent tab test is a useful one to watch, since it taps Sent right after login and before the inbox arrives; it confirms the helper still returns at the same moment as before, once My Schedule is up.